The report service that builds the PDF accompanying form ("Сопроводительный бланк") no longer compiles against the PDF library the client now uses. That library spells its colour and line-break constants differently and has no dedicated header-cell type. The project is being cleaned up so that it builds as a whole, and this file is one of the blockers. The cover form must build again and still look the same: the same centred bold title lines, the same blank spacer row, the grey signature captions, and the black top rules above the signature and name fields.

The constructor sets up a handful of fonts. The signature-caption font is grey, taken from `BaseColor.GRAY`. The header table of the cover page is a single borderless column. It adds three centred title phrases in `_headerFont` as `PdfPHeaderCell` instances, then an empty spacer cell built from `Chunk.NEWLINE`, then regular cells for region, station and so on. Further down, the signature block draws the signature and name cells with `Border = 1` and `BorderColor = BaseColor.BLACK`, which gives them a rule along the top edge. All of these are upper-case static members plus a header-cell subclass. The library the project now references probably exposes the same concepts under PascalCase names (`BaseColor.Gray`, `BaseColor.Black`, `Chunk.Newline`) and has no `PdfPHeaderCell`, so this file stops compiling.

The fix is a straight rename for the three constants. They are meant to be the same values: grey for the small caption text, black for the rules, and a newline chunk to give the spacer row its height. For the header type, I looked at whether to hunt for some replacement header-cell API or to mark the first rows as table headers through the table's header-rows setting. Neither is worth it here. These three title lines are a one-column layout device, not a repeating table header. A plain `PdfPCell` with the same object initialiser (phrase, `Element.ALIGN_CENTER`, `Border = 0`) renders the same way on the page. Everything else in the header stays as it is, including `SpacingBefore`, `WidthPercentage` and the default cell border.

One edge to keep in mind is that `PdfPHeaderCell` may have carried header semantics for tagged or accessible PDF output. Dropping it means those rows become ordinary cells. This cover form is printed and signed, so I doubt anyone relies on that, but it is a behavioural difference I am accepting on purpose. The spacer cell should still reserve one line of height. If `Chunk.Newline` in the new library turns out to produce no height inside a `Phrase`, the gap under the title would collapse, so I want to look at the rendered page rather than just trust that it compiles.

The same cleanup touches other parts of the client. There, duplicate type definitions such as `EvvetiaArchiveState` and an empty `ProgressChangedEventArgs` are removed so only one definition remains. A fully qualified type name gets shortened behind a using directive, unused usings are dropped, and the package folder path is built with `Environment.GetFolderPath` and `Path.Combine` instead of expanding `%appdata%`. Those are separate compile and portability fixes and need nothing from this file. Any other report classes that still use the upper-case constants or `PdfPHeaderCell` probably need the same treatment, so I will search the whole project for those names.

For verification, a test should generate the cover form for a sample package and confirm that the PDF is produced without exceptions. It should also check that the extracted text still contains the three title lines, the region line with its two-digit code and name, and the four-digit station code. A manual look at the output should confirm the centred titles, the blank line after them, the grey captions and the black rules above the signature and name fields.